Each save/load slot shows only its number and the file's timestamp, so players cannot tell saves apart. An occupied slot should also show the summary stored with that save, placed and wrapped according to the sheet's summary position and width. Empty slots stay as they are.

Today the slot-text builder sets up one text format, with a line width of 600 and a font height of 20. It walks the save locations and adds the slot label, then either a placeholder date or the file's mtime. The save header, which probably carries a summary of the page (the speaker name, for instance), never reaches the screen. The sheet parameters already provide SummaryLocation and SummaryWidth, so I want to use them rather than hard-code a layout.

I will clone the base format once, outside the loop, and give the clone the SummaryWidth line width, so the other entries keep the 600 width. For each slot whose file exists, I will set the location to half the slot position plus the SummaryLocation offset. Then I will read the header through SavefileModule.GetSaveHeader, cast it to PlayData, and add its summary. Missing files get nothing. The sheet file also needs the summary offset and width tuned. A test should save on the first page and assert that the slot text then contains the speaker tag.